The employee photo upload in Create and Edit accepts any file at all, whatever its type, and stores it under the employee images folder. Only .jpg, .jpeg, .png and .gif photos should be accepted. Anything else should come back as a validation error on the form rather than being saved. Stored photo names also need to be unique: two uploads with the same name must never overwrite each other. The designation dropdown should also offer Software Engineer, System Analyst, HR Manager, Accounts Officer and Technician, so employees with those titles show their own designation selected when edited.

Right now the Create action saves any non-empty ImageFile under the uploads directory using Path.GetFileName of the posted name. Two employees who upload "photo.jpg" therefore end up sharing one file, and the later upload replaces the earlier. Edit is better, since it appends a yyyyMMddHHmmss stamp, but two uploads of the same name within the same second still collide. Neither action looks at the file's type. An executable page such as an .aspx can land in the web root exactly like a photo.

I want the type check to feed into ModelState rather than return early. Both actions already re-render the form with the designation and degree lists when ModelState is invalid, so adding an error under "ImageFile" reuses that path for free. A small private CheckImage helper, called before the IsValid test in both actions, keeps the rule in one place. It compares Path.GetExtension lowercased against .jpg, .jpeg, .png and .gif, which also handles upper-case extensions. A null ImageFile passes, because the photo stays optional. The extension is the only check. I am not sniffing content, which is enough for keeping non-image names out of the folder.

For naming, Create switches to a Guid plus the original extension. Edit keeps its readable base name but swaps the timestamp for a Guid, so neither path can overwrite an existing file. The designation options are duplicated in Create's and Edit's SelectList construction, so both copies need the five new titles. Otherwise an employee saved as "Technician" has no matching item, and nothing is selected when the form re-renders.

Tests should post a fake HttpPostedFileBase named something like shell.aspx to both Create and Edit and assert that ModelState is invalid. For Create, this can replace the hand-added JoiningDate error the existing test uses to force the invalid path. The tests should also confirm that the view still carries the dropdown lists. Another check should edit an employee whose Designation is "Technician" and assert that the selected item's text in ViewBag.DesignationList matches.